On the hydrostatic data form, the end-force option buttons are inverted. Choosing "Yes" (the capped-end force is included in P) is stored as though the force were excluded, and "No" as though it were included. Member checks therefore use the wrong method (A vs B) and report wrong utilisation ratios. Each answer should give its matching calculation.

At present, checking optEndForce_0 sets mHydroCapForceIsInPd to False, and checking optEndForce_1 sets it to True. The test now calls optEndForce_1 "No", meaning the capped-end force is not in P (method A), which implies optEndForce_0 is "Yes". So the handlers map the answers the wrong way round. The fix is to swap the two assignments so that optEndForce_0 sets the flag True and optEndForce_1 sets it False. I am not renaming or reordering the buttons. The labels are what the user reads, so the flag has to follow them. I should still confirm that whatever loads the form state sets the radio buttons from mHydroCapForceIsInPd in the same direction. Otherwise a reopened form would show the old, inverted choice.

For the tests, the method A case has to select optEndForce_1. I will also add a method B case. That case selects optEndForce_0 and applies the data. It then expects lbl_add_data_3 to read "Cap load is in P" and the (13.4-20) axial term in lbl_res_13 to be 0.34. After that it switches back to "No" before the later hydro assertions run.